The FPCLib interop sources won't compile because IFPCPersist is declared twice in the FPCLib namespace: once in this file and once in Interop.FPCLib.47.cs. The build should produce exactly one IFPCPersist, the one in Interop.FPCLib.47.cs, so every caller binds to the same type. Its members must stay in their present order, because the interface is dual and calls go by vtable slot.

This file declares IFPCPersistSink near the top, then a full IFPCPersist. Its doc comment explains that TypeLibType 4288 makes it a dual interface, so member order must match the type library exactly. The copy ends with ImportAsNew at DispId 117. A second IFPCPersist lives in Interop.FPCLib.47.cs, so the compiler sees two definitions of the same type in one namespace and fails. I'm keeping the Interop.FPCLib.47.cs copy. Here I'll wrap the whole block, from the doc comment through the closing brace, in an #if false guard with a one-line note saying where the live copy is. I prefer this to deleting the text because the declaration stays readable next to its neighbours and can be compared against the kept one. Renaming it isn't an option: callers use the IFPCPersist name, and it has to stay bound to the same COM interface. The guard must close right after the interface's brace, so the IFPCCollection-style declarations that follow, starting with the DefaultMember "Item" comment, still compile.

The real risk is a silent mismatch. If the kept copy differs from this one in member order, DispIds or marshalling, calls land on the wrong slot at run time instead of failing at compile time. That still needs a side-by-side check before I drop this copy from the build. The supplementary file that re-declared IFPCPersistSink, IFPCPoliciesInTemplate and similar types has already been trimmed, so it doesn't cause the same clash. A test should confirm the project builds and that reflection finds exactly one FPCLib.IFPCPersist, with its methods in the expected order ending in ImportAsNew.